A topic that has a note or data grows taller each time it is redrawn, for example after changing its colour. Its height should stay the same across redraws, so a node with a note or data keeps a steady size and does not creep bigger.

When a topic is redrawn, the drawing routine takes the node's current width and height as the minimum image size. It adds an 18-pixel band when Notes is non-empty, and a band the height of the Data text in italic 宋体 8 when Data is set. Those bands are appended at the end. The trouble is that the stored height already contains the bands from the last draw. So any redraw, such as ChangeColor, adds them a second time, and the node grows by 18, or by the data height, on every call.

I could track a separate base height, but that is a new field to keep in sync. The simpler fix is to subtract the note band, and the measured data-text height, from imageheight before the rest of the layout. The same band is then added back once at the end. The tests should call ChangeColor(Color.Red) after a note is added and after data is added, and check that Height stays at height + 18 and at its with-data value.